The player movement scripts are hard to read because of their names. The facing flags are called y and x, and their angles yRotation and xRotation. These read like axes or coordinates, but they actually mean "facing left" (270) and "facing right" (90). Locals that hold the respawn controller or the UI shield component have names that have nothing to do with what they hold, such as DamageLine, Score, Defense, PackChange and resetmoder. I want these renamed to say what they are, consistently across the player scripts and the respawn script, so the movement and death code can be followed without guessing. Behaviour must not change.

In playermovP2, FixedUpdate sets transform.eulerAngles to (0, yRotation, 0) when y is true and to (0, xRotation, 0) when x is true. The left-arrow branch sets y true and x false. The right-arrow branch does the opposite. Movement always goes along transform.forward, so these two booleans are really the facing direction, with 270 for left and 90 for right. The existing comment even has to explain "the facing set by y and x". A reader who sees y and x next to eulerAngles will first think of axes, and that is exactly the wrong reading. Calling them faceLeft and faceRight, with leftRotation and rightRotation, makes the comment and the code say the same thing.

The locals have the same problem. In the death path, the Done_RespawnPlayersDontDestroy component is called DamageLine here and Score in playermov and playermovP1. In the shield path, the Done_Savelvlnumber component is called Defense. That reads like the defense feature and not like a UI component whose ShieldOn is being called. In Done_RespawnPlayers, the ChangePlayerN methods hold the controller as PackChange and the player script as resetmoder. I will use respawn for the controller everywhere, shield for the UI component, and player for the fetched movement script, so the three player scripts and the respawn script use one vocabulary.

I am keeping this a pure rename. The code suggests tidier options. The two bools could become one direction value, and playermovP2 uses two independent ifs in FixedUpdate where the other two scripts use else if. I am not taking either. Since the move branches always clear one flag when they set the other, the ifs and the else-if behave alike today. Folding in a structural change would make it harder to check that nothing moved. The values 270 and 90, the order of the flag assignments, the IsWalking handling and the 1000 evasion added by the shield all stay exactly as they are.

Unity serialization needs some care. I only rename fields that are private or have default access: the bools and the rotation floats in all three scripts. Renaming public fields would drop their inspector values, so no public field gets a new name. The locals are method-scoped and carry no risk. I still need to check the rest of the project for any reflection or SendMessage use of these names, though string lookups of private fields would be unusual. The names have to change together in playermov, playermovP1, playermovP2 and Done_RespawnPlayers. Keeping them in step across the files is the whole point.

A check should confirm the behaviour is unchanged. Holding left on a grounded player should end with a Y rotation of 270, and holding right with 90. The facing should hold after the key is released. Death should still call OnStart on the GameController's respawn component before the level reloads. Activating the shield should still call ShieldOn and raise evasionP2 by 1000 until TimerStop takes it back. Beyond that, a clean compile of all four scripts is the main gate.